Ketill's chest glow setup is hard to read because its local names mislead. The new GameObject is called `light`, while the actual Light component is `light2`, so every line reads as if it touches the wrong thing. The names should say what each one holds: the object and the light component. The glow's placement, parenting and settings must not change. This is part of a wider naming cleanup across the mod.

The method finds a chest bone by trying Spine2, then Spine1, then Spine. It creates a GameObject named with GlowChild and parents it either to that bone at the origin or to the root at (0, 1.4, 0.25). It then adds a point Light with the Glow colour, range 3.5, intensity 1.4 and no shadows. The trouble is only in the names. The GameObject variable is `light` and the component is `light2`, so `light.transform` looks like it reaches through a Light. The `light2` settings read like a second light. Other files in this pass already use `light` for the component, so I want the same here.

I'll rename the object to `glowObject` and the component to `light`. That keeps `light` meaning a Light, as it does elsewhere. The GlowChild string stays the same, since the comment says the glow is looked up again by that name. No values change. The local names don't escape the method, so only these lines move. A test that checks the GlowChild child carries a point Light with these settings on both parenting paths should pass unchanged.